In the save routine of MapDataMake, the block-count lines carry a redundant cast on the divisor. It adds noise and probably draws analyzer warnings. I want those lines simplified without changing how xCount and yCount are computed or range-checked.

When the save dialog returns OK, the code divides the image's Width and Height by xWidth and yHeight, rounds the result, and converts it to short inside checked. The numerator already has an explicit (double) cast. C# widens the other operand of a double division automatically, so casting xWidth and yHeight to double as well does nothing. The fix is to drop only that second cast and leave the rest alone: the numerator cast, Math.Round, the checked short conversion, and the later check of xCount * yCount against short.MaxValue.

This holds only if xWidth and yHeight are ordinary integral or floating types, which they probably are. I should confirm their declarations, since a decimal divisor would stop compiling without the cast. A quick check should pin down that the counts for a sample image and block size, including one that rounds up, match before and after.